The festival calendar panel still explicitly casts the "pray_calendar_repair" lookup from Cache.SettingInfo to setting_info. The settings cache now probably hands back typed entries, so the cast is just noise. I want the lookup read directly, matching the other panels that read the same caches, without changing what the repair dialog shows.

When awSignBtn is clicked, the panel reads the "pray_calendar_repair" entry from Cache.SettingInfo and casts it to setting_info. It then parses setting.value with ResInfo.str2item and puts item.num into the DiamondsDialog text. The cast only made sense while the cache returned untyped objects. If the cache now probably yields setting_info directly, the cast does nothing useful, and the lookup should be written plainly. The same cleanup is under way in MagicGirlPanel, MealPanel, ActRedShowItem and ActFestivalPrayinfoPanel, so I'm applying it here too for consistency rather than leaving a stray cast behind.

Dropping the cast doesn't change behaviour. If the key is missing, setting.value is still dereferenced with no null check, just as before. I'm not adding a guard here, since that is outside this cleanup. Before relying on this, I still need to confirm that the indexer's return type really is setting_info. The build is the main check. Beyond that, clicking the sign button should still show the repair count from the setting in the dialog.